The test base class offers only a frame-stepping helper. The start tests keep their own private helpers for running start commands and looking up buttons by name. New gameplay tests for the level screens need the same helpers. Every test class should share one set instead of copying them.

Right now the shared Play base gives tests a Frames(seconds) helper. It loops seconds times Engine.FramesPerSecond and calls Engine.Frame each time. StartTests declares its own static Do, which runs each string through Commands.Run, and its own Button lookup, which uses GameObject.Find plus GetComponent<Button>. The kitchen tests I'm about to write open levels and drive them entirely through commands like "click", "wait" and "drag". They also check names with GameObject.Find. So they need exactly those helpers, plus a bare Find.

I'll move Do and Button into Play as protected statics. I'll add Find and build Button on it, which means Play needs UnityEngine.UI. I'll delete StartTests' copies so the inherited ones don't get hidden. Frames goes away in favour of "wait" commands. Anything else still calling Frames needs a check. StartTests' existing tests should pass unchanged, since they now resolve to the base helpers.